The client test suite's order tests do not cover two paths staff use every day. The first is ordering from a member's stored-goods card at the cashier. The goods should reach the room as presents credited to the member, and the card's held count should drop. The second is a manager ordering for an open room from the manager screen. That line should be booked at full price under the manager's name, and the room should be marked as consuming. Without tests for these, a regression in either flow would go unnoticed until it reached a live venue.

The order tests already drive the cashier screen through helpers in this class: Open, Cashier, Pick, Tap, Lines, PutBack and Field. They cover ordinary ordering, which ends at PutBack(ucRoom) so each test leaves the room as it found it. What they lack is the stored-goods card path and the manager module. Both go through different entry points than the plain cashier order, so a break there would not show up in the existing tests.

For the card test I set up the data through the server rather than the UI. I save a card MK201 of card type 1, register a member 孙先生 on it with Member_Add, and store 3 of goods ID 4 with Card_Storage, valid thirty days. Then I open room 3 and press "储物卡点单" on the cashier. That raises FMemberRead, which I answer inside Dialogs.While by filling txtCardNo and clicking btnOk through BeginInvoke, so the modal loop can close. Picking 可乐 under 酒水 and tapping "确认赠送" should book exactly one line. I assert that line as a tuple: 可乐, a present, present way "储物卡点单", and the member's name as OrderUser. I assume goods 4 is 可乐, since the sibling system-present test ties GoodsId 4 to 可乐; it is probably worth a check. Finally I reload MbMemberGoodsEx by CardID and expect the held count to have fallen from 3 to 2. Reading the count back from storage catches a client that books the present but forgets to debit the card.

For the manager test I log in under EnumModel.经理模块, open room 2 and build a ManagerModel shown with Home. I then click the room through UcRoomClicked with a left-button MouseEventArgs, because that is how the screen selects a room. After that I tap 落单, pick 爆米花 under 小吃 and tap 确认落单. The expected line is one 爆米花 at 28, not a present, ordered by 管理员. I also check RmRoom_Load(2).RoomStateID equals EnumRoomState.消费. That confirms the order moved the room's state on the server, not just the display.

The card test uses a card number, MK201, that no other test uses, but room 3 is also opened by the system-present test in the shared "server" collection. Each ends with PutBack. The Pick, Tap and Home helpers probably need to accept the manager model as well as the cashier; that still needs a look.